Several Dapper benchmarks in the sweep suite have paths that no test exercises. These are the begin-mode inserts, ReadById on the schema benchmark, and the raw ADO.NET insert in the ORM spectrum. Some of them were quietly broken. Inserts used positional placeholders, and ReadById read an empty table. I want the sweep tests to run these paths the way BenchmarkDotNet does and check that they return the expected row counts.

Right now DapperSchemaOptimization.ReadById runs after an IterationSetup that truncates Pessoa, and it never inserts anything, so its lookup can come back with zero rows. The begin-mode benchmarks and the ORM raw path build their inserts with "?" positional placeholders. Dapper binds parameters by name, so those inserts are probably what breaks. The sweep test only covers strict.ReadById and orm.Dapper. Nobody checks BeginStandard, BeginExplicit, or AdoNetRaw. I'm switching the SQL to named @Id-style parameters and giving ReadById its own seeding iteration setup.

Calling IterationSetup by hand before ReadById would not prove that BenchmarkDotNet attaches the targeted setup. So I'm exercising the read through the DapperDb.Iteration helper, which resolves the descriptor's own IterationSetupMethod. For the begin modes I'm testing IMMEDIATE. Each mode writes to its own DBM_<mode>.db, so I'm asserting five non-null-Nome rows in that file, and that confirms the named binding actually filled the columns. I'm also calling IterationSetup again before BeginExplicit and before AdoNetRaw, so each one starts from an empty table and returns exactly five.